Deleting a range of price-list items leaves the open registrations panel out of date. Worse, the refresh step can crash, because it reads the same open window both as a price list and as a book-drafting dialog, and it cannot be both. Price-list and book-registration views now live together inside the main registrations panel. After a deletion, that panel's price list should move to the first remaining item of the matching kind (main or elementary). Its book-registration view should reload and show its current item again. None of this should throw.

After the deletion, the handler walks `VettoreFormAperte` for the selected job and acts only on the entry whose `NomeForm` is "DlgWinElencoPrezzi". It casts `PtrUserControl` to `UCtrlElencoPrezzi` and calls `EditDatiArticolo` with `PrimoArticoloElencoPrezzi`. It does this only when the list's `FlagVociElementari` matches the state of `chkBoxVociElementari`. It then casts the very same object to `DlgWinRedazioneLibro` to read the class, subdivision and book number and to re-run the book query. One object cannot be both types, so the second `as` cast yields null and the field read throws, as the comment already admits.

The underlying cause is that both views are now children of one host. The price list sits under `PTRGestioneDlgInputEpAndMisure.PTRUCtrlElencoPrezzi`, and the book registrations under `PTRGestioneDlgInputEpAndMisure.PTRUcRegistrazioniLibro`, both inside `UCtrlMainRegistrazioni`. So I want to match the open-form entry named "UCtrlMainRegistrazioni" and reach each child through the host. Both refreshes then land on real objects, and the two-view logic this handler always assumed becomes correct. I still need to check where entries are added to `VettoreFormAperte`. That check should confirm the host registers under exactly that name. It should also show whether anything still registers as "DlgWinElencoPrezzi", since such an entry would no longer be refreshed here.

One option the code suggests is to keep the old name and guard each cast with an `is` test so the null is skipped. That would only silence the crash: the book view would never be refreshed, and neither would the price list if it is no longer registered on its own. Another option is to pull the host into a local variable to shorten the long chains. The sibling handlers need the same retargeting, both the copy-items refresh and the refresh driven by `isDirect`. I am keeping them all in the same mechanical shape so the three sites stay easy to compare, and any tidying can come later across all of them.

The branching stays the same. If the open list shows elementary items and the deleted range was elementary, it jumps to the first elementary item with `true`. If both are main, it jumps to the first main item with `false`. If they are mixed, the list is left alone. The book part still runs only when `txtBlockClasseArticolo` is non-empty. An empty `txtEdNumeroLibro` still counts as 0. `RiempiTabellaQueryArticoli` still receives the same eight controls, now taken from the book child, before `DisplayDatiRegistrazione` is called with `true`. The `Substring` on " - " and `Convert.ToInt32` on the book number can still throw on unexpected text. That is a separate problem and deserves its own look.

I am assuming `PTRGestioneDlgInputEpAndMisure` and both child pointers are set whenever the host is open. That assumption needs checking against the host's construction, because a lazily created child would bring the null back in a new place.

A test should open the main registrations panel with the elementary list showing and delete an elementary range. The list should move to the first remaining elementary item, and no exception should occur. It should check that a mismatched kind leaves the list untouched. When the book view shows an item, it should confirm the article query is refilled and the registration is displayed with the parsed subdivision and the book number, or 0 when that field is empty. When the class field is empty, it should confirm the book view is skipped.